With slope-following rays, the player behaves wrongly even on flat ground. On slippery ice with a wall ahead, the player should slide up to the wall and stop against it at the same height, not drift through or lift off. The raycast directions should only tilt by the slope's actual incline.

Right now, when followSlope is on, each raycaster's mainDirection is rotated by the angle of groundNormal, taken from Atan2(y, x). On flat ground the normal points straight up, so that angle is 90 degrees and every ray turns a quarter turn. Downward casts end up pointing sideways and sideways casts point up or down. When no ground has been found yet, groundNormal is probably zero, Atan2 gives 0, and the rays are left unrotated. groundNormal is rebuilt during these passes, so an early bad cast can skew the later ones within the same query.

I want the rotation to be the tilt away from upright, so I subtract 90 degrees. I also treat a zero normal as "no ground" and use identity, which leaves the rays upright. I could normalise the angle some other way, but this is the smallest fix to the reference. A test should slide the player on ice into a wall and check that the final x is about 11.1, y stays at 1.4, and no errors are logged.